In the friend skill viewer opened from the bounty team page, a skill whose requirements are not met shows no team button and no frame. Players therefore have no way to jump to building a team for it. Unmet skills should offer the team button. Met skills should not.

In FriendSkillViewerSlot, the branch that handles a skill that is not activated greys the buff label. It also calls SetActive(false) on both m_GroupButton and m_FrameSprite and then sets m_IsSkillActived to false. So a slot for an unmet skill hides exactly the button a player would use to go and satisfy it. The fix is to turn both of those on in that branch, so the frame and button appear together. I'll leave the activated branch alone. Whether it hides the button still needs a look. The test will pin down the result either way.

The bounty test already checks that the slots, ordered by name, carry skill IDs 2, 1 and 3, and that only the first shows m_UISkillActived. Next to that I'll assert that m_GroupButton is active as false, true, true. That ties the button to "not met" for each slot, and it catches a regression in either direction.